Execution-order values for the lifecycle framework are hard-coded as magic numbers across many managers, both in the `ExecutionOrder` attributes and in the `GetExecutionOrder` overrides. Several of them must agree with each other. This makes the relative ordering hard to see and easy to break. All of these values should live in one place so the ordering can be read and changed safely.

Right now LifeCycleManager carries `[ExecutionOrder(-8000)]` so its lists exist before other components register in their own Awake. LifeCycleAttacher uses -7000 for its attribute and returns -250 by default from `GetExecutionOrder`. Each manager then overrides that with its own literal: -3000 for both StorageManager and InputManager, -2999, -2800, -2600, -2400, -2099, -2098, -2000, -1900, -1800, -1600, -500, -400, -10 and -1. Some pairs must match. RemoteSettingsManager's attribute and override both have to be -1900, which a comment has to remind readers of, and GameSceneManager and its base both use -1. Because each number is a scattered literal, nobody can see the whole ordering at once. An edit to one side of a matched pair can silently drift from the other.

For LifeCycleManager, I replace the literal with a named entry on the shared Constants class, the same way every attacher and scene manager is being converted. The value should stay -8000 so it still runs first. The only behaviour to preserve is the relative order. A test should check that LifeCycleManager's constant is lower than LifeCycleAttacher's and every other registration order. The stale comment in CameraManager also needs a look once its constant is set.